Several web control source files carry using directives for namespaces they no longer reference, such as the Sketch listener and WebClasses namespaces, MultiLang, Operators and Conversion. The clutter hides real dependencies and couples these files to unrelated modules. The unused imports should be gone, with behaviour unchanged.

This file imports a long list of DORRATRO namespaces, including Common.ComparisonStructures, Conversion, Customization.CustomElements, MultiLang, Operators, the WebToolProvider custom descriptions, and three Sketch namespaces (Listeners, WebClasses, WebClasses.Handler). As far as I can tell, nothing in the file uses a type from them, probably because older code has been removed while the imports remained. The same leftover block appears in sibling controls, so I am cleaning them in the same pass. I keep AjaxPro, PropertyModel, Validation, Iwan, Serialization, BaseClasses, JQuery, Res and JsUtilities, since the class relies on those.

Removing using directives does not change compiled behaviour. The risk is that an extension method or attribute only resolves through one of the removed namespaces. I still need to check for that, and I will rebuild to confirm nothing breaks. No new test is needed beyond a clean build and the existing suites.